Several methods in the POS web component assign a call's result to a local variable only to return it on the next line. This adds noise without adding meaning. Tidy these so each method returns the call directly. Behaviour must stay exactly the same.

In this file, three methods end by storing a value in a local and then returning it right away. One is the journal upload that posts to PosServiceConfig.PosApiDataUrl with a 50000 timeout. Another is the VIP lookup by id through PosService.WebGet with a timeout of 10. The third serializes a DataTable with JsonConvert.SerializeObject. None of these locals is read a second time, logged or checked, so they are just clutter. The same pattern turns up in the print utilities, and I am cleaning those up together so the style stays consistent.

Returning the expression inline is the smallest change. Arguments, URLs and timeouts stay as they are, and the comment about the 50000 timeout stays above the call. Evaluation order and exception behaviour do not change. There is no new behaviour to test. The existing callers should keep working as before, and it is enough to confirm that the build still compiles.